Across the project, the code style is inconsistent. Some members are written as one-line expression bodies (`=>`) and others have full block bodies, and some comments start lowercase while others start with a capital. The project should read uniformly: block bodies throughout and capitalised comments. Behaviour must stay unchanged.

In the Whip file, the nested Cooldown class writes `value` as an expression-bodied property. It returns whether Time.time has reached readyTime. `Start(float time)` is also an expression-bodied method, and it sets readyTime to Time.time plus time. The comment above Eelectrocute starts lowercase. Other classes in the project are being brought to one style, with full get-accessor blocks, braced method bodies and comments that begin with a capital. This file has to match.

I rewrite `value` as a get block that returns the same comparison, `Time.time >= readyTime`, and give Start a braced body that makes the same assignment. This is not a switch to an auto-property or a field. The comparison must stay `>=`, so the cooldown is ready at exactly readyTime. Nothing observable changes, so no new test is needed beyond checking that the code compiles. If a Cooldown test exists, it should still show it ready once the time has elapsed.